The GNSS Mobile C/N0 panel is out of step with the rest of the GNSS controls. It sends its SEND, REC and failure lines to a GNSS control area, not to the shared log area that the other panels now use. Its checks of the GLONASS collect mode also use an old member name of the collect-mode enum. As a result the panel's command traffic probably never reaches the log window, and the panel may not build against the current constants. Please route its messages to the shared log and use the current GLONASS collect-mode value.

Each command method in the panel follows the same pattern. It calls the target, logs "SEND: " plus the built string every time, logs "REC: " plus the received string only when msgStatus is 1, and logs "Failed: " plus commandMsg plus "()" otherwise. The catch block logs the same failure line, and adds ex.Message only when the exception's Source is "QMSL_CommandCenter". Every one of those InitiateMessageSend calls passes ControlArea.GNSS with the "ADD_QRCT_MESSAGE" type. The other GNSS panels are being moved from ExecutedMessage or Logging to ControlArea.Log, and the Fprint helper from ControlArea.LOG. So ControlArea.Log is the single logging target the host listens on. With GNSS as the area, these lines probably go to a receiver that does not write them into the log. That area name may also no longer exist in the enum, which would be a build error rather than silent loss. I still need to check ControlArea's definition to know which.

The fix is to point every one of these calls at ControlArea.Log and leave everything else alone. That covers SEND, REC, both failure lines, and the exception text in both command methods. The message type string "ADD_QRCT_MESSAGE" matches what the XOFacCal and common controls use, so I keep it. I don't switch to ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE as the Fprint code does. That would mean a new using directive and mixing styles inside the GNSS module, where the plain literal is still the norm. The logging logic stays exactly as it is: SEND is always logged, REC and the result fields are written only on status 1, and exception text is shown only for the command-layer source.

The second problem is in cmbGnssMobileCN0CollectMode_SelectionChanged and in the setup code that sets gdl_SrchMode's height. Both compare the parsed ValueSelected byte against Constants.eMobileCN0_CollectMode.GLONASS. The collect-mode enum's GLONASS member is probably now named eMobileCN0_CollectMode_GLO, in the same way the engine revision enum moved to CGPS_GEN8_GNSS_ENGINE_REVISION_GEN8C in the common control. I'll confirm the member name and its numeric value in the Constants class. The comparisons cast to byte, so if the rename also changed the value, the GLONASS combos would be enabled for the wrong mode.

On edge cases, the behaviour of these two handlers must not change. Selecting GLONASS enables cmbGLOFreqID and cmbGLOHwID, and the setup path disables them when the mode is anything other than GLONASS. Byte.Parse on ValueSelected is left as it is. A bad value would still throw there, as it does today, and I'm not adding guards as part of this.

Other files are moving at the same time. The common control is changing its namespaces and imports, and XOFacCal now uses Technologies.GNSS.Constants instead of Common.Constants. Any remaining reference in this panel to the old constants path would need the same treatment. I also need to make sure no other GNSS or Mobile C/N0 code still sends to ControlArea.GNSS.

A test should drive the command method with a stubbed target. For status 1 it should check that the SEND and REC lines arrive on ControlArea.Log with the ADD_QRCT_MESSAGE type. For any other status it should check that SEND and the "Failed: …()" line are logged and the result properties are left unchanged. An exception whose Source is QMSL_CommandCenter should produce both the failure line and its message. Any other exception source should produce only the failure line. Separately, setting the collect mode to the GLO value should enable the two GLONASS combos, and any other mode should disable them.